Some loop variables in the stimulus editor have names that describe the wrong thing. When tree nodes are selected by instruction line range, the loops over each tree's top-level nodes call each element `lineRange`, but the element is a node, not a range. In the Delete, Cut and Copy can-execute checks, each single selected node is called `nodes`. These names make the selection and command-enabling logic harder to read and review. Rename them so each name says what the variable holds. Behaviour must not change, and no other files should need edits.

The range-selection code picks a tree by `CurrentTree.Name` ("UI_CodeTree", "UI_VariablesTree", "UI_ReferencesTree"), or it uses the profile document's `DocumentAsList` taken from `CurrentTree.DataContext`. It then loops over the top-level `BaseNodeViewModel` items and calls `SearchChildrenRecursivelyIfTheyAreWithinInstructionLineNumberRange(rangeMin, rangeMax)` on each one. Every node that comes back gets `IsSelectedCustomBaseNodeViewModel = true`. In all four of these loops the outer variable is named `lineRange`. That name is wrong: the value is a node, and the range is `rangeMin` and `rangeMax`. A reader could think the collection holds range objects.

The three can-execute handlers for delete, cut and copy have the same kind of problem. Each one loops over `Document.SelectedNodes` with a variable named `nodes`, but that variable is a single `BaseNodeViewModel`. Calls like `nodes.IsRemovable()` and `nodes.CanItemBeCopied()` therefore read as if they act on a collection.

I will rename the outer variable to `topLevelNode` in all four range loops, because that is its real role: the search starts from it and goes down into its children. The inner variable stays `node`. In the three command handlers I will rename `nodes` to `node`. I thought about pulling the repeated loop into one helper that takes a list. The four range loops are nearly the same, and that would remove the duplication. But that is a structural change, and this task is only about naming. Keeping the edit to renames makes it easy to review and means behaviour cannot change. The duplication can be handled in a later change if it is still wanted.

I also need to check for name clashes. In each of the four range loops, `node` is already the name of the inner variable, so the outer one cannot also be `node`. That is why it gets a different name, `topLevelNode`. In the can-execute handlers, `node` must not clash with any local in the same scope. From the loop bodies, which only test the element and set `canExecute` or `e.CanExecute` then break, it probably does not clash. I still need to check the full method bodies around each loop, because C# rejects a loop variable that reuses the name of a local in an enclosing scope. If there is a clash, the build fails and does not silently change behaviour, so it will be easy to catch.

All of these variables are local to their loops, so nothing outside the loops refers to them, and no other file needs to change. The comments inside the blocks stay true after the renames. These include the one about the `StimulusProfileDocumentViewModel` cast throwing, and the one saying Cut needs every node to be copyable and removable while Copy needs only copyable. The string cases, the cast, the `break` statements and the conditions all stay exactly the same.

Since nothing observable changes, a test cannot show the rename itself. The useful tests are ones that pin down the current behaviour, whether or not they exist yet. Selecting by a line range in each tree should mark exactly the nodes within that range. Delete should be disabled when any selected node is not removable. Cut should be disabled when any node is either not copyable or not removable. Copy should depend only on whether every node is copyable. If such tests exist they should pass unchanged. If they do not, they are worth adding before any later refactor that merges the loops.